Race, height and throw/long result models should be fillable through one shared contract so the generator can set their common members in one place. Today this result model types ParticipantType, PreviousCard, Medal and Card as non-nullable enums. It cannot match a contract that needs nullable versions, and it cannot say "no value" for participants who have no medal or card.

This model declares ParticipantType, PreviousCard, Medal and Card as plain enum properties. Each one carries DataMember with EmitDefaultValue=false. An unset value is therefore the enum's default, which is probably a real member. A participant with no medal or no card cannot be told apart from one holding that first enum value. Whether EmitDefaultValue drops it on output depends on the serializer, which I still need to check. The new shared interface for race, height and throw/long results declares these four members as nullable. This class has to match it exactly to implement it, so I am making all four nullable here and keeping the existing attributes.

Making them nullable is the better fix. Keeping the fields non-nullable and adding sentinel enum members would change the enum types and would not fit the interface. The other result models need the same change and have to actually implement the interface. Any code that reads these properties, plus ToString, Equals and GetHashCode in these models, needs a look for non-null assumptions. A test should confirm that a result with no medal or card serializes without those fields, and that populated values still round-trip.